When ground water is chosen as the heat source, page 6 should display the day of the year with the lowest water temperature as a readable day-and-month date in the user's culture. It should not be a bare day number. The control udMinTemperatur must show the date that matches TagMinTemperatur.

The existing program test goes through the heat-source pages and checks the model. For the ground-water case it never checks how page 6 displays the day of minimum temperature. GrundwasserInfo.Werte.TagMinTemperatur stores a day-of-year number. What the user should see is that day as a date. Converting from a non-leap base year, 1 January 1999 plus (tag − 1) days, avoids a Feb-29 shift. Formatting it with DateTimeHelper.DayMonthFormatPattern() gives a culture-aware day-and-month text.

For the test, I will select WaermequellenTyp.Grundwasser, go to page 6, and compare the Text of the udMinTemperatur control, read through Field<Control>, with that computed string. I then switch back to Erdwaermesonden. The later code casts Pages[6] to ErdwaermesondePagePresenter, so it depends on the probe source being active. The view side has to perform the same conversion in both directions. That part still needs a look in the page view code. Days near year boundaries, such as 1 and 365, are worth watching.